The importer no longer builds against the current TemplateObjet library. It still uses the old spellings of the property types (Decimal, Date, Texte, Memo, Liste) and of the "undetermined" availability value. It also imports LocalComportement as if it were a namespace, but it is a class. The importer needs to build again, and property values should keep being converted the same way as before: dates, numbers, text, comments and lists. Photos inserted during a model import should also come out at the configured maximum size. Today that setting has no visible effect on the stored photo.

The importer switches on TypePropriete in several places: when it reads raw fields into stModele.ProprieteCritmod and ProprieteModele, and again when it writes them back through metiermodele.SetModelePropriete and critmod.SetPropriete. It names the cases Decimal, Date, Texte, Memo and Liste. Its per-size struct and the dispo-reading code default TypeDispo and TypeDispoPack to MetierDisponibilite.TypeDispo.NonDef whenever IDispo or IDispoPack is not Actif. None of these names exist in the enums the library now exposes. The property types are NUMERIQUE, DATE, TEXT, tpCommentaire and LISTE, and the undetermined availability is Indeterminee. The sibling importers are being moved to the same names, so this file has to follow.

The using directive is also wrong. LocalComportement is a partial class in TemplateObjet.ParamsControl, not a namespace, so a plain using on it is rejected. I have two options. I could fully qualify every TypePropriete reference, as another importer already does with TemplateObjet.ParamsControl.LocalComportement.TypePropriete.NUMERIQUE. Or I could turn the directive into a using static, which brings the nested enum into scope. There are many case labels here, so the using static keeps them short and readable, and it is the smaller edit. I still need to check that nothing else in the file relied on the old directive, and that no other type in scope is called TypePropriete, because that would make the short name ambiguous.

The renames are not just cosmetic, because each case has to map to the right member. The NUMERIQUE branch keeps the decimal parsing and n2 invariant formatting. The DATE branch keeps DeFormatDate with OptionImportion.TypeDate and the yyyy-MM-dd text. TEXT and tpCommentaire still fall through together to a plain SetModelePropriete or SetPropriete with true. LISTE keeps its own identical call. The numeric and memo mappings are the ones I need to read twice: Decimal becomes NUMERIQUE and Memo becomes tpCommentaire. If the library's numeric values differ from the old ones, I should check how the integers stored in the "Params…TypePropriete" user params cast to the new enum. The casts themselves stay as they are.

Then there is the photo. The importer calls LoadPack.RetailImg(image, …DiaporamaInsertClientPhotoMaxSize) and ignores the return value. It then builds the _Photo from the original image. RetailImg probably returns a resized copy rather than changing its argument, so today the max-size setting likely does nothing. Assigning the result back to image fixes that. The setting is read through LocalComportement, where a property for it is being provided, and the doc comment there says 0 means the photo is kept as it is. RetailImg has to honour that and hand back a usable image in that case. I should also check whether the original image needs disposing once it has been replaced.

The availability default moves from NonDef to Indeterminee. Other importers are getting the same substitution, including one that used No_Value, so every importer now agrees on the value written when the dispo columns are absent. The cast from IDispo.ChampInt and IDispoPack.ChampInt when a column is active stays the same.

Tests should import a model whose property slots are configured as date, numeric, text, comment and list. They should check that each value is stored in the expected form: yyyy-MM-dd for dates, n2 invariant for numbers, and raw text for the rest. A size line with the dispo columns inactive should come out as Indeterminee. An inserted photo larger than the configured maximum should be stored with its largest side at that maximum, and with a setting of 0 it should be stored unchanged.